The tilted-surface irradiation component only outputs irradiance. Unlike the shading component that normally follows it, it has no output for the radiation energy on the tilted surface per time step. Plants without shading therefore get no summed energy value, and the two components do not offer the same set of outputs.

Its extraterrestrial irradiance input also appears to be registered under a misspelled name, so it probably does not join the source it should be connected to.

Both components should expose matching outputs, and this input should connect reliably by name.

Right now the component reads the collector angles, the sun position and three irradiance inputs: extraterrestrial, direct horizontal and diffuse horizontal. It writes isotropic, anisotropic and gross irradiance as AveragePorts, plus the cosine of the incidence angle. There are two paths through SimulateTimeStep. An early branch sets every irradiance output to 0 and the cosine to 1. The normal path computes dAnisotrop and dIsotrop and sets einstrahlungBruttoOut to their sum. Nothing gives the energy over the step.

The shading component already has strahlungsEnergieBruttoOut as a SumPort in RadiationEnergyContext. I am renaming its ports so that it, this component and Reflektion use one name for each quantity, since the plant builders join ports by name. To make the shading step optional without losing the energy figure, I will give this component the same output under the same name, "strahlungsEnergieBruttoOut". It should be a SumPort, not an AveragePort, so that energy adds up when steps are aggregated. The value is gross irradiance times info.StepSize. I still need to check that the units of RadiationEnergyContext match that product and the time unit of StepSize.

The extraterrestrial input is registered as "einstrahlungExtrateristischIn". I will change the registered string to "einstrahlungExtrateristrischIn" and leave the C# field name as it is, so code that uses the field keeps compiling. The new spelling is probably what the producing side and the plant builders use, but I still need to check them, along with any saved plant configurations that refer to the old string. Deriving the energy in a downstream component instead would leave an output missing whenever the shading component is not in the plant, so I am not taking that route.

The early-return branch must also set the new port to 0. Otherwise the output has no value in that step and downstream components waiting on it would stall. A test should check three things. With known irradiance inputs and a known step size, the energy output equals gross irradiance times the step size. In the early-branch case, the energy output is 0. And a plant built with this component connects both the extraterrestrial input and the energy output by name.